This audit form has three problems. First, a script request made from the UI thread is silently ignored, and only calls from other threads ever reach the web view. Second, if a message contains a quote character, the generated script breaks. Third, if the close callback throws, the form can never be closed: closing is refused and the warning keeps appearing. Scripts should run from any thread. Arbitrary message text should reach the page intact. The form should become closable once the callback has finished, whether or not it failed.

The public script entry point checks `IsDisposed` and then `InvokeRequired`. When invoke is required it marshals to `RunScript`. When it is not, nothing happens at all, so any caller already on the UI thread is dropped. The fix is to call `RunScript` directly in that case. I keep the disposed check in front of both paths. Separately, `ExecuteScript` turns each argument into a string and joins them between quote-like markers from `StringTable`, with no escaping. A value that contains the delimiter ends the literal early.

I escape each argument before joining it. I can't tell which quote character the table entries produce, so I escape backslashes first, then single quotes and double quotes. Doing backslashes first matters, because otherwise the backslashes added for quotes would get doubled. Escaping one value at a time also keeps the join separator and the outer markers untouched. Other control characters, such as newlines, are still not handled, and that probably deserves a look. `ExecuteScript` still drops the script silently while the control handle doesn't exist.

In `RunCallback`, `callbackCompleted` is set only after `CloseCallback` returns. If the callback throws, the flag stays false and `OnFormClosing` refuses to close forever. Wrapping the invoke in try/finally sets the flag in every case and still lets the exception propagate. Swallowing the exception would hide real failures, so I avoid that. The comment on `OnFormClosing` needs updating to match.

Tests should check four things. A call made on the UI thread runs the script. An argument containing quotes and backslashes reaches the page unchanged. A callback that throws still allows the form to close. The exception is still surfaced to the caller.